On the import pages, the alert message shown after an import step is placed into the page as raw HTML. If the message text contains characters such as angle brackets or ampersands, for example from file names or data values, the browser interprets them as markup, so the text gets garbled or changes the page. The message should appear exactly as written, while its existing line breaks keep working.

In both places where the import engine runs, the code builds the alert by joining the local AlertMessage, a literal "<br>", and IE.AlertMessage.ToString(), then puts the result into form.Ctx under "AlertMessage" for the template. Nothing is escaped, so any markup characters in AlertMessage reach the page as HTML. AlertMessage probably carries text gathered from request or import input, and it likely uses "<br>" itself to separate lines. Encoding everything would turn those breaks into visible "&lt;br&gt;" text. So I encode AlertMessage with HttpUtility.HtmlEncode and then replace the encoded "&lt;br&gt;" back with a real "<br>". Appending "" first turns a null AlertMessage into an empty string. The "<br>" separator I add myself and IE.AlertMessage stay as they are. The engine's output still needs a separate look to see whether it holds intended markup.

The same expression goes into both call sites so they behave alike. The file needs System.Web in scope for HttpUtility, and I still need to check its using directives. Only the exact lowercase "<br>" is restored. "<BR>" or "<br/>" in AlertMessage would show as literal text, so I should check how it is built. A test should show that "<b>" and "&" in AlertMessage appear literally, that "<br>" still breaks the line, and that a null AlertMessage adds nothing before the separator.